The practice screen's keypad has no way to type a negative number. Any equation whose answer is below zero cannot be answered correctly, so players get stuck on it or must skip it. Add a minus key to the keypad so a negative answer can be entered, shown in the answer text, and marked right or wrong like any other.

The scene setup builds the keypad with one button per digit, plus Erase and an Enter that calls the practice's TryAnswer. The typed text goes into the answer label that MathGameTest checks. No key produces a minus sign, so negative answers cannot be typed. The keypad test works around this: it keeps asking for NewEquation while the answer is below zero.

I'll add a Minus button under the keypad and wire it to the KeypadPanel's AddNumberToAnswer with "-" as the argument. That reuses the path the digit keys probably go through, so Erase and Enter need no changes. I want to check that AddNumberToAnswer takes a string argument, and that the answer parse in MathGameTest accepts a leading minus. I'll also update the setup comment. The test should flip its loop to look for a negative answer. It should type the digits with a helper that maps '-' to "tap Minus", then check the shown text and both the wrong mark and the right mark.